A supervisor's list of waiting approvals for one process type shows only the steps that the approval engine holds. Leave requests, leave usages and leave cancellations that wait for the employee's supervisor outside the engine never appear there. A cancellation in particular has no approval process of its own, so the supervisor cannot see it or answer it in bulk. For the leave process types (1, 2 and 100), the list should also carry these waiting leaves under the supervisor, as "0_id" items that the bulk answer already accepts. Filtering, sorting and paging should work across both kinds of row.

Today GetApiInProgressStepsByProcessType is a thin call to Page with a restriction on ProcessTypeId. Whatever lives in the approval step table for that type is all the caller sees. For a leave whose state is Requested, Used or CancelledApprovalProcess, and which no running engine process holds, nothing lands in that table, so the supervisor's list leaves it out. The bulk answer path already understands a "0_id" item with master 0 and the leave's id. The list just never produces such items, so a cancellation is impossible to act on from the list.

I map the process type to the leave state it waits in: ABS_REQ to Requested, ABS_USG to Used, ABS_CANCEL to CancelledApprovalProcess. Every other type keeps the existing Page call unchanged. For the three leave types I build synthetic ApprovalInsStepEntity rows from the leaves. Each row takes the leave's id as both Id and ProcessObjectId, the supervisor as EmployeeId, and the applicant as ProcessEmployeeId. StepCreationDate is RequestDate falling back to AbsenteeBeginDate, and Information holds the begin and back-to-work dates. Cancellations get Description "CancelAbsentee" so the caller can tell them apart. Reusing the step entity means the existing criteria, NOrder sorting and ToListItem conversion all apply to both kinds of row. I still need to check that ToListItem yields AppInsMasterId 0 for a step with no master, because the "0_id" form depends on it.

The two sources cannot be joined in one database query, because the leaves are not step rows. So I query the steps with only the criteria and filter descriptor, without paging. I combine the same criteria with & and apply them to the synthetic rows through Matches. Then I concatenate, sort with the filter's order list or an empty one, and page in memory. First and Last become offset 0 or the last index with size 1, offset and size are clamped at zero, and the total count is the merged row count. This loads all matching steps of the type into memory. I accept that for these leave types rather than adding a second paging scheme.

The main risk is a leave appearing twice: once as a real engine step and once as a synthetic row. For requests and usages I collect the ProcessObjectIds of InProgress masters of the matching engine type: EarnedLeaveUsage for usages, Absence for requests. I skip any leave in that set. A cancellation has no process, so nothing is excluded there. A leave whose employee has no SupervisorId, or no employee record, is skipped, because there is nobody to wait for.

The other half lives in the absentee business. When a supervisor answers a request or usage directly, the change helper should cancel the running Absence or EarnedLeaveUsage process for that leave. Otherwise the engine step would stay in the list after the leave has moved on. Cancellation answers pass no process, so nothing is cancelled for them.

The test should cancel an approved leave and fetch the supervisor's list for type 100. It should expect exactly one item with master 0, the leave's id as step id, and Description "CancelAbsentee". It should then answer that item through MultipleOperation with the "0_id" key and check that the leave reaches CancelledApproved. Finally, the list for type 100 should be empty again.